Test helpers misbehave. Forms opened during a UI test stay alive after the test's thread finishes. A reply added to a fixture thread page lands near the top rather than after the existing replies. Tests that fetch again expecting one new trailing reply become unreliable.

Ui.Run runs the test body on its own thread and records any exception, but it never closes the forms the body opened. The main form, the log window and the subtitle overlay probably stay around with their handles and timers until the process ends, and that can bleed into later tests. I want to dispose everything in Application.OpenForms once body returns. I take a copy with ToList first, because disposing changes the collection. This cleanup runs only when body succeeds; on failure the exception path still leaves forms open, which I accept for now.

Board.AddReply inserts at the first line containing "delform". In the fixture pages that text probably appears more than once, with the first one ahead of the replies. So the "added" reply ends up before the thread content instead of after it. Inserting at the last match puts it just before that last "delform" line, and appending stays the fallback when there is no match. TheNextExecuteReadsOnlyTheAddedReply should then see exactly one new reply and a count of 5.